In a puzzle test, the check that no leftover "KepingPuzzle" answer patches remain after the board is solved is written as Assert.Empty over a filtered sequence. xUnit analyzers flag this form. The check should read as a direct containment assertion that gives a clearer failure.

Right now the test drags every piece to its cell and confirms the correct patches show their fill. It then runs a frame and asserts that the PuzzleAnswerPatch components under the board, filtered with Where on names starting with "KepingPuzzle", form an empty sequence. The behaviour is fine. The xUnit analyzer, though, prefers Assert.DoesNotContain with a predicate over Assert.Empty on a Where result. On failure, Empty only reports a non-empty collection. DoesNotContain passes the predicate straight to the assertion, so it can report the offending item.

I'll replace it with Assert.DoesNotContain over GetComponentsInChildren<PuzzleAnswerPatch>() using the same StartsWith predicate. The semantics stay identical: the test passes exactly when no patch name starts with "KepingPuzzle". Nothing else in the test needs to change. The surrounding assertions on the result name and the score range stay as they are. Other test files, such as the new PilihMakan2 tests, should probably follow the same style.